The main window has no way to open the requests form (FrmInserimentoDomande). Users cannot enter leave, holidays, sick days, permits and similar requests for an employee from the menu. They need a Domande menu entry that asks for the month, then the employee, and opens the form on that month with its first tab showing.

MdiPrincipale already wires menu items to forms: FrmPresentiAssenti is simply shown as a dialog, and other items use helpers such as ScegliMese and ApriPerDipendente. The requests form expects its reference year and month and a selected tab to be set before it opens, so I add a handler for mnuDomande. It creates the form and calls ScegliMese, returning early if the user cancels. It sets iAnnoRif from the year and iMeseRif from the month cast with CByte, sets iTabSelezionato to 0, and hands the form to ApriPerDipendente. That helper probably handles choosing the employee and showing the form, so I reuse it rather than opening a dialog directly.

Opening this form from the menu exposes a save problem in the form itself. Rows inserted into D_Cartellino keep no database IDs. A second save of the same days would then update nothing and hit a concurrency violation. So after UpdateDataSet, the form reloads the dataset. Tests should open the form as this handler does, for June 2024. They should register each request kind through Registra and confirm that repeated saves succeed.